The MapProxy code carries some badly chosen identifiers that slow down anyone reading it. The private helper that answers a request with 403 is spelled as if the word were "Reponse". A local that holds the comma-separated list of attributes to strip from query results has a cryptic abbreviated name. I want these given clear, correctly spelled names that say what they hold or do. Nothing that callers or configuration see should change: the same responses, the same log output and the same app setting names. This is a readability cleanup only.

In this handler, two places answer with 403 when a request is refused: when the application name is not in `apps`, and when the map resource is not in the non-public map resources for the user's roles. Both call a private method named `accessdeniedReponse`. That name misspells "Response" and runs the words together in lowercase, so it stands out against the rest of the class. Further down, where the proxy reads its MapProxy.* app settings, a local called `aroc` holds the raw MapProxy.RemoveAttributes value. It then either falls back to OBJECTID, SHAPE and Shape or is split on commas into `attrtoremove`. The abbreviation gives no hint of what it holds.

I'm renaming the method to `accessDeniedResponse` and the local to `removeattributes`. The local's name follows the setting it reads and sits well next to `attrtoremove`. The method is private, so the only places to update in this file are its declaration and the two call sites above. It probably has no callers elsewhere, but a quick search is cheap. The body is untouched, so the log text and the 403 status stay exactly the same. The null check, the default list and the split options on the attribute setting also keep their current form. I'm doing the same kind of naming cleanup in the neighbouring HTTP auth class and the layer export code, so the whole pass reads consistently.

Since behaviour must not change, the check is mostly that the project compiles. Existing tests should still show that an unknown application or map resource gets a 403 with the same message. They should also show that leaving MapProxy.RemoveAttributes unset still removes the three default attributes, while setting it replaces them with the configured list.